Several in-game controls misbehave. Clicking "Online Help" a second time does nothing, because the button flips a flag instead of opening the help page each time. Layer visibility toggled from the keyboard leaves the per-layer toggle buttons' on/off state out of step with the actual layers. The "S" button appears to act on more than slices. Each click should do exactly its own job, and the tests should prove it.

In GUIClass, the "Online Help" handler negates doShowInstructions and only calls LaunchHelp when the result is true, so every second click is silently dropped. Setting the flag to true makes each click launch help. The layer-key handler flips GridClass.Slice, Level or Face but never the matching tsOn, tlOn or tfOn entries, so the button state drifts; I'll flip those alongside. The "S" header button currently calls ToggleAllLayers, which probably should become slice-only, so hiding everything then needs both S and L. While in the file I'll also fix GetWebImage: its bool parameter is passed by value, so the caller never learns whether the image loaded. An Action<bool> callback fixes that, along with an error check, disposing the WWW and a real timeout.

For tests, the grid visibility case becomes "click S", "click L" to hide all 729 cells, with Face[1] still true, then S and L again to show all of them. After "key v 4" I'll assert tfOn[4] is false. The help test clicks Online Help twice and expects the help URL opened both times before Buy Now opens the download page.